The map menu's object in the built UI is named "Map_Menu", so the look output lists it under that name, underscore and all. It should be called "Map Menu", matching how players and testers refer to it. The travel test between Bohio and Monte should then expect that name in the menu listing and in the paths of the place labels.

The stage builder creates the map menu with Menu(canvas.transform, "Map_Menu", 8). The look dump reports the open menus and the label paths by object name, so the moving test expects "menus: Map_Menu" and "Map_Menu/River_Container/River_Label: Monte". I am changing the object name to "Map Menu", and also moving the river and making "Cameras" a root object. The ui.Map_Menu field keeps its identifier, so code that reaches the menu through that field is unaffected. Anything that finds the menu by its string name still needs a look. The other menus keep their underscored names for now.

In the test, the River label path on the first look and the Hut label path on the last look both move to the new prefix. I am also splitting the old combined check of "hud: hidden\nmenus: Map_Menu" into two separate Contains assertions. That way the test no longer depends on the two lines sitting next to each other in the output. The test should pin down three things: the menu appears under its new name while the map is open, the label paths carry that name, and the River label is absent once the player is at Monte.